Stopping a chat item while its view is still open leaves it unstable. Afterwards, disposing an open transient, asking for transient focus, or receiving a message notification can fail on a list that no longer exists. An empty message vector also breaks the update. Stopped chats should shut down cleanly, without crashes and without leaving the typing timer alive.

Right now the stop path unhooks the typing timer's Tick handler and both subscriptions, and then sets `transients` to null. The comment there already admits the problem: a message notification or a call to GetTransientFocus that arrives afterwards finds a null list. A transient that is disposed after the stop probably reaches the same list. The timer is unhooked but never disposed. I could add null checks at every caller. Clearing the list keeps it valid for everyone instead, so a late dispose or a fresh GetTransientFocus still works, and I'll dispose `typingTmr` at this point as well.

Separately, the message handler reads `messages[numMessages-1]`. When the vector is empty that index is -1, so the handler should return after `tile.InitMessages()` whenever the count is zero. The test should stop the chat, then dispose the view that is still open, and then request transient focus and dispose the result, all without throwing.